Two gameplay problems need fixing. First, a callback queued to run "when the jelly is done" can fire as soon as its slide ends, even though the jelly then drops and comes to rest somewhere else. Callers then see a position that is not final. Second, if the player lets go of the rotate key (Space) partway through a turn, the next hold should start from the orientation where the last one stopped, not carry the earlier turn further.

Right now `Jelly.DoWhenDone` handles the moving case by adding the action straight to `__moved` and returning. So the action runs once the slide finishes. It does not check again whether the jelly has started falling, even when the caller passed `pIncludeFalling`. I want the moved handler to call `DoWhenDone` again with the same arguments. Then a jelly that slides off an edge defers the action again and only runs it once it has truly settled. This keeps the decision in one place, so I don't have to make the `moving` branch duplicate the falling logic. The existing swipe test is the right place to pin this. I'll swipe j right and queue a callback that records `j.position`. After running, the recorded value must equal the final (2, -2, 0), not the spot where the slide ended.

For the rotate key, the new test holds Space, taps RightArrow, and releases Space, and expects `orientation.down` to be right. Then it holds Space again for a short while and expects `camera.bank` to read 90. On release, the orientation must still be right, so no extra quarter turn is committed. The rotate handling probably needs a look at how a key release ends the turn and resets its start state.